In the Iris effect's pulse code, the two local bounds for the pulse speed are named in French (vitesseMin, vitesseMax), while the value computed from them is called speedPulse. The mixed naming makes the method harder to read. The names should be consistent in English, and behaviour must not change.

Pulse first scales mPreset.ParamMin and ParamMax by 0.1 to get a lower and an upper speed. It then maps valeurCourante linearly from the valeurMin–valeurMax range onto that speed range. The result drives temps through Time.deltaTime and sens. The bounds are called vitesseMin and vitesseMax, yet their result is speedPulse. A reader has to translate mentally to see that they belong together. Renaming the two locals to speedMin and speedMax matches speedPulse.

This is a pure rename of method-local variables. The arithmetic, the 0.1 factor and the cast to float stay exactly as they are, and nothing outside the method refers to these locals. I'm leaving valeurCourante, temps, sens and the preset fields alone. Renaming those would reach into other code and would need a separate look. No test is needed for behaviour beyond confirming the pulse speed is unchanged for the same preset values.